When the report is run with the budget filter set to "01-Федеральный", the federal share applied to each amount is wrong. The share should come from the distribution table for that row's own KBK code and OKTMO, but today every KBK in a territory gets the same share: whatever the first matching record for that OKTMO and year happens to hold. Federal figures therefore come out distorted, both for the selected year and for the previous-year comparison column. Each row should use its own KBK's federal share, falling back as before when no specific entry exists.

For the "01-Федеральный" filter, the report builds a SQL fragment stored in `sIsMo`, `sIsMoLast` or `sIsMoBudget`. It multiplies the amounts by a share: a `coalesce` of a lookup in `mo_dict.rnrdb`, then a lookup in `mo_dict.fed_budget`, then 0, all divided by 100.0. The `rnrdb` lookup filters on `kbk = kbk`, `oktmo = min(s.oktmo)` and the year, and takes `limit 1`.

The fault is the `kbk = kbk` condition. Inside the subquery, an unqualified `kbk` resolves to the nearest table that has such a column. Since the condition queries `rnrdb` on `kbk`, that table has the column, so both sides refer to `rnrdb.kbk`. The condition is true for every non-null row and does not filter at all. The subquery then returns an arbitrary `fed_bud` for that OKTMO and year, with no link to the KBK being aggregated. That is why every KBK in one territory ends up with the same share. The fix is to qualify the outer side as `s.kbk`, so the subquery correlates with the outer row the way `min(s.oktmo)` already does. The outer query already uses alias `s`, as `min(s.oktmo)` shows, so the qualification fits the existing form.

The same text appears in three places: the current-year fragment `sIsMo`, the previous-year fragment `sIsMoLast` (which uses `Convert.ToInt32(reportFilter.reportParam.year) - 1`), and `sIsMoBudget`. All three need the same correction, or the comparison columns will disagree with each other. Renaming the column or aliasing `rnrdb` is unnecessary, because qualifying the outer reference is the smallest change that states the intent.

The other lookups use `b.kod = kbk` against `fed_budget` and `reg_budget`. There the inner column is `kod`, so an unqualified `kbk` probably already resolves to the outer `s.kbk`, provided those tables have no `kbk` column of their own. That still needs a look at the table definitions, and I leave those lookups as they are for now. The regional and local branches do not query `rnrdb` with this pattern in the lines I am changing.

Because the outer query aggregates, as `min(s.oktmo)` implies, a correlated `s.kbk` is only valid if `kbk` is part of the grouping. I need to confirm that the GROUP BY in the statement that consumes these fragments includes it; otherwise the database will reject the query. If `rnrdb` holds no row for a given KBK, OKTMO and year, the result now correctly falls through to `fed_budget` and then to 0. Before, an unrelated row's share could mask a missing entry. A null `kbk` on the outer side also now matches nothing and falls back, which seems right.

A test should put two KBK codes under the same OKTMO and year in `rnrdb` with different `fed_bud` values, run the report with the federal filter, and check that each KBK's amount is scaled by its own share. A second case should leave one KBK absent from `rnrdb` but present in `fed_budget` and check that the fallback is used. Both checks should be repeated for the previous-year column so that `sIsMoLast` picks up year minus one.